When the migration code reads the Content table from the old SQLite file and the query throws, the connection it opened is never closed. That leaves the file held open. Any later step that needs the file then runs into that handle. The connection should be released whether the read succeeds or fails.

Right now the migration opens a SQLite.SQLiteConnection on FilePath directly, not through Db.GetConn. It locks on the connection, runs "SELECT * FROM Content" into a List of KV, and then calls conn.Close(). That Close only runs if the Query returns. If the query throws, for example because the table is missing or the file is damaged, control jumps to the surrounding catch and the connection is left open. The fix is to wrap the connection in a using block, with the lock and the query inside it, so that Dispose closes it on both paths.

I prefer using over adding a finally with Close, because it is shorter and matches the idiom SQLite-net expects. The tools view has the same open, query, Close pattern and the same leak, so it gets the same treatment. I also drop its comment that says the connection stays unclosed after a failure. A test should open a file that has no Content table, then check that the file can be reopened or deleted afterwards.